Calls into the GUI frame manager throughout the game name frames by bare integers. Examples are Active(499) for the common confirm dialog, GetFrame(29) for player interaction, DeActive(23, false) for mail content, and 24 for mail compose. No one can read what these lines open or close without looking up the numbers, and typos pass silently. I want every frame referenced by a readable, named identifier in this mail-content frame and in the other UI and game-state code that calls the frame manager. Runtime behaviour must stay exactly the same, with the same frames opened, closed and queried in the same order.

This mail-content frame talks to App.CurGame.GUIFrameMgr through integer literals, apart from DeActive(frameID, false). OnUIRemoveBtn and OnUIBlockBtn open 499 and then configure CommonDialogFrame.m_Instance. OnUISocialBtn activates 29 and casts GetFrame(29) to PlayerInteractionFrame. OnUIReplyBtn deactivates its own frameID, activates 24 and casts GetFrame(24) to MailComposeFrame. The removal and block confirm handlers close 499, and one of them also closes 23 after the delete succeeds. The same pattern runs through other files too: 66, 602 and 606 around artifact fragments, 2, 59, 300, 301, 305 and 43 in the battle state, and 400 and 216 in the item message handlers. The numbers mean nothing at the call site. A wrong literal, such as a cast of GetFrame(24) when 23 was meant, compiles cleanly and only fails at runtime.

The fix is to give each frame a named constant and replace the literals with it. These are a common-dialog name for 499, a player-interaction name for 29, a mail-content name for 23 and a mail-compose name for 24. The other files get matching names for their own IDs, such as bag, loading, battle main, battle result and scenario. I am keeping the constants as integers, in a static class named for GUI frame IDs, rather than switching to an enum. GUIFrameMgr.Active, DeActive, GetFrame and IsActive probably take int today, and frameID in this class is presumably an int as well. Const ints drop straight into those signatures, so no cast or overload is needed at each call site. An enum would force signature changes or casts across the whole manager. That is a larger and riskier edit than a readability pass calls for. I will confirm the parameter types before settling on this.

The main risk is mapping a number to the wrong name. I need to check each value against the frame the code casts to or configures. GetFrame(29) is cast to PlayerInteractionFrame, GetFrame(24) to MailComposeFrame, and each Active(499) is followed by CommonDialogFrame setup. Those three tell me what the names should say. 23 is closed after a mail is deleted, which fits the mail content frame. I still need to confirm that against the frame registration table rather than just inferring it. The constant values must equal the old literals exactly, so that frame registration keys and any saved or scripted IDs keep resolving.

Comments that cite numbers also need attention. In the other files, some comments say "frame 43 nor frame 499", "Frame 499 is closed…" or "trigger 606". One comment, "GetFrame(400) is used without checking…", is reworded to drop the number. The others keep numbers that stay correct because the values do not change, although names would read better there. The newbie-guide logic that checks IsActive for 606 must keep that exact value.

All the other GUIFrameMgr call sites need the same treatment so the codebase is consistent. That includes the files not in front of me right now, and the frame registration code probably should use the constants too, so that definition and use cannot drift apart. I will search for remaining numeric arguments to Active, DeActive, GetFrame and IsActive afterwards.

For tests, the useful check is a table assertion. It should confirm that each named constant equals its old literal, for example the common dialog at 499, player interaction at 29, mail content at 23 and mail compose at 24. A second check could assert that GetFrame on each constant returns an instance of the expected frame type, so a swapped mapping is caught. Beyond that, the existing behaviour, such as the remove flow closing both the dialog and the content frame, should pass unchanged.